Opening the Facebook invite selector and then backing out without sending anyone an invite is handled as if invites were sent. The success callback fires with an empty list, and the player may see an "invited!" confirmation that never happened. Closing the selector with no friends sent should only dismiss it and leave the player where they were. A real send should still report the invited ids as before.

Right now, tapping Facebook in PopupChooseInvitePlatform replaces the chooser with a PopupFriendsSelectorInvite. It passes our onSuccess straight through to selector.Setup. Whatever list the selector hands back when it closes goes to onSuccess unchanged, and that includes an empty list when the player backs out. The caller probably treats that call as a completed invite, which is how a bogus "invited!" can appear. The selector already reports the ids, so I can wrap the callback at this spot rather than change the selector's contract or every caller. If invited.Count is greater than zero, I forward the ids to onSuccess. Otherwise I pop the menu stack so the selector just goes away. I'll update the summary comment to describe this.

I still need to check that the selector doesn't pop itself on close, because then my Pop would remove one page too many. The social test should go through Invite now, Facebook and Back, and assert that the screen doesn't contain "invited!". It should then reopen the selector, pick Cleo and Dan, send, and still see "2 friends invited!" with both ids sent.